Chart rows with a countdown misbehave when scrolling: a recycled row can be updated by timers started for earlier entries, so it shows another entry's time. Released entries can also be overwritten the same way instead of staying at zeros. Separately, image URLs everywhere in the app are rewritten from https to http before loading. Images should load from the URLs exactly as the API gives them.

In the chart adapter's bind, each unreleased entry, where released is "0", gets a new CountDown with a 1000 ms tick, kept only in a local variable. Nothing stops it when the holder is rebound. The old timer keeps firing into the same views, so recycled rows show mixed or wrong times. I keep the timer on the view holder and cancel it at the start of every bind, before the released check, so a row rebound to a released entry also stops the old ticks. The null-conditional cancel covers a holder's first bind, when it has no timer yet. I leave the rest of the Start and tick-handler setup alone. A test should bind an unreleased entry, rebind the same holder to another entry, and check that only the new entry's countdown updates the views, or that they stay at zeros if the new entry is released.

The same bind method, and many other adapters and fragments, call Replace("https", "http") on image URLs before passing them to Picasso. This probably broke or redirected loads once the image hosts served https. I pass every URL through unchanged, and I also update the comments that still describe the rewrite.